The FIDO push endpoints report results wrongly. The U2F push throws instead of answering when the pre-sign step yields no request, for example on an error reply or one that does not parse. The UAF push sets a 1200 code and message, then loses them. Both endpoints should return a meaningful error or status code to callers.

In the U2F path, ProcessPreSign can return null when the pre-sign reply is an error or does not parse. The code then reads u2fRequest.ErrorCode right away, so a null throws before any response is built, and the caller gets an unhandled failure. I'll guard for null before that check: log it with ErrorWithContext, set ResponseCode 9999 with a short message, and return Ok(response). That matches how the error-code branch reports failures. I prefer this to making ProcessPreSign throw or return an error object, because that would touch its other callers, which I haven't checked.

In the UAF path, the code sets the 1200 code and message, then replaces response with the result of SendPushRequestAsync. The caller therefore never sees 1200. I'll call SendPushRequestAsync without assigning its result and keep the response that was built. The UAF test currently asserts errorCode 0, so it has to expect 1200. It should still check that the push reached the sender with the right token and HIGH priority. A U2F test with a failing pre-sign should pin down the 9999 code.